The placeholder model classes use a leading "C" prefix (CPlaceholderSenderWebPageAsLink and the rest), which no longer fits the project's naming. They are being renamed without the prefix. Every type that stores or receives these placeholders must follow, so the editor still builds and behaves as before.

CObjectDescPlaceholderWebPageAsLink, the design-view description for the sender web-page link placeholder, keeps the placeholder in a private field, m_placeholderEmailAsLink. Its constructor takes that placeholder as a parameter, passes it to the CObjectDescPlaceholderTextual base, and stores it in the field. Both the field and the parameter are typed as CPlaceholderSenderWebPageAsLink. Once that type is renamed to PlaceholderSenderWebPageAsLink, the file no longer compiles. The fix is to change those two type references and nothing else. The field name is misleading here, since this class holds a web-page link and not an email link. I leave it alone so the rename stays mechanical.

The same edit has to happen in the email-as-link design description and in the source-view web-page description. The registration tables in both design and source view, which pair each placeholder type with a Proceed overload, also need the new names. Each type name must change in the registration and in its matching overload together, or overload resolution breaks. A test should confirm that a web-page-link placeholder still resolves to this description class, not the generic textual one.